The level-progression calls to PlayerPrefs in the game-complete handler, and the matching level activation in the level manager, are wrapped in redundant parentheses around simple arithmetic. That makes plain increments and index lookups harder to read than they should be. Tidy them so the intent is obvious, with behaviour left exactly as it is today.

When a level is completed, the handler checks whether "levelno" is greater than "unlocklevelno". If it is, it logs "unlock level set" and writes "unlocklevelno" plus one. After that it writes "levelno" plus one. Each of those SetInt arguments is a GetInt call plus 1, wrapped in one or two extra pairs of parentheses. In the level manager, the guard that compares "levelno" minus one against zero has the same clutter, and so does the GetChild index. The parentheses change nothing, because the operator precedence already groups the arithmetic correctly. They only hide what the code is doing.

I am removing only the parentheses and leaving the comparisons, keys, increments and log text exactly as they are, so this is purely a readability change. I am not caching GetInt results or adding helpers. That would widen the scope, and reads and writes would then be interleaved in a different way. Whether a test is needed is debatable. If there is one, it should confirm that completing a level still increments both prefs under the same condition, and that the child at index "levelno" minus one is still activated.